The galaxy map editing tests depend on where the map happens to lay out its nodes. One test clicks 250 world units to the left of the leftmost node to create a new node. Another right-clicks the current node and checks that it cannot be deleted. If the map has put those points off the screen, the clicks miss, and the tests fail or pass for the wrong reason. The tests should work whatever the layout is.

The tests convert world positions to screen positions through MapToScreen, which goes through Root.Map.Viewport, and then click there. They assume the viewport already shows the point they care about. In the node-creation test, the target is leftmost.Location minus 250 on X. For a node near the edge of the map, that point can easily be outside the visible area. The same risk applies to the current node when the test control-right-clicks it to confirm that deletion is refused. When the point is off-screen, the click does nothing, or it hits something else. In the deletion case that looks exactly like a correct refusal, so the assertion on NodeCount proves nothing.

I'll add a small helper that asks Root.Map.ViewController to FocusOn the node, the same way the map focuses a node itself. Focusing probably animates, so the helper then waits until the node's screen position is within 1 pixel of (800, 450), which I take to be the centre of the test window. Setting the viewport transform directly would be quicker, but it would skip the map's own focusing path and might be undone by the controller. Before each of the two clicks, the test centres the view on the relevant node. The 250-unit offset should then land on-screen at the current zoom, which I should confirm. Re-centring on the current node after the earlier deletion also means that the refusal check really does click on the node.